The what-if simulator hides failures. When loading a customer's exposure details fails, the caller gets an empty table that looks like a customer with no exposure. When the rate lookup fails, it returns 0, so converted values quietly come out as 0. The customer FD number lookup also ignores the customer and can return another customer's FD number on the same note. Failures should reach the caller as errors, and the FD number should belong to the requested customer, so simulation results stay trustworthy.

Today two catch blocks turn any exception into a normal-looking result. The details method returns the freshly created empty dtDetails, and the rate method returns 0. Downstream, "error" and "no exposure" or "rate of zero" cannot be told apart, and a 0 rate silently zeroes every converted amount. I could return a sentinel such as null or NaN, but every caller would then need a new check, and forgetting it repeats the same problem. Rethrowing with a bare throw keeps the original stack trace and makes the failure impossible to miss. Callers of both methods now receive exceptions and still need a look to confirm they handle or surface them sensibly.

The FD number query already builds a @CustomerID parameter from CustomerID, but the WHERE clause filters only on Note_Master_Id. With TOP 1 and no ORDER BY, any deal on the note can come back, including another customer's. Adding Customer_Id = @CustomerID to the filter uses the parameter that is already passed. The empty-string default from ExecuteStringScalar still applies when no row matches. TOP 1 stays without ordering, so a customer with several deals on one note still gets an arbitrary one of their own, and I'm updating the comment to name both filters.

In Get_UnitPrice, I_dbConn is assigned without a declaration, so it probably writes to a shared member. I'm declaring it as a local IFINIQDBAccess so this method doesn't touch state that other methods may rely on. Tests should check that a database failure in the details and rate methods raises an exception rather than returning an empty table or 0, and that two customers on the same note each get their own Customer_FD_No.